The main UI's check for whether any main-food station is busy compares the station state against the wrong enum, so it does not line up with the main-food state type and likely will not compile. It should treat only Ready stations as idle. Showing a new-icon should also not need an explicit "show" flag.

The loop over foods sets IsNotWorking to false and breaks as soon as one objectMainFood has a state other than E_FOOD_STATE.NORMAL. But objectMainFood.state is probably typed as E_MAINFOOD_STATE, the same enum the main-food manager uses when it looks for a free station. Comparing two different enum types is a compile error in C#, and even with a cast the meaning would be wrong. The idle value is E_MAINFOOD_STATE.Ready, which matches the manager's lookup, so I compare against that. A station is then "working" whenever it is in any state other than Ready.

SetNewIcon gets a default of true for IsShow, the same as ShowHelpInfo, so callers that only want to show an icon can pass just the E_NEW value. The out-of-range index guard stays as it is. A test should check two things. First, IsNotWorking stays true when every station is Ready and flips to false when any non-null station is not. Second, SetNewIcon(e) behaves exactly like SetNewIcon(e, true).